The test suite no longer matches the game. The "crab" and "crab_ally" things that several tests spawn are replaced by "beetle" and "beetle_ally". The tests also drive the player through an abstract input table on the test harness instead of the actual keys a player presses. The tests should press real keys: D5 to rest, Add to go down a level. They should spawn the beetle things. They should stop asserting map width and height where that is not what the test is about, so they keep checking gameplay rather than breaking on unrelated changes.

Right now these tests call game.Press with entries from game.Inputs, such as Rest and DownLevel. They spawn "crab" and "crab_ally" through AddEntityFromThing. The quest test rests twice to start and then complete a fetch quest. The ally test goes down to a clearing and puts an enemy crab two tiles from an allied crab. The AaiSystem test places a crab beside the player with ChanceToFail set to 0 and expects it to pick the player as its Combat target without moving. Three map-generation tests assert that MazeMap, LabyrinthMap and RiverMap return exactly the requested width and height.

The crab things are being swapped for beetles in the game data, probably as part of a wider content change. The spawns in these tests would then fail or pick up the wrong thing. The sibling test files make the same move, and the targeting test there now expects an info line of "Beetle". The tests also move from the Inputs table to explicit keys. PlayTests already maps directions to Keys.Up, NumPad9, Keys.Right and so on. In this file the change means D5 for rest and Add for going down. Pressing the real key exercises the whole path from keyboard to action, which is what a player actually does. It also drops the tests' reliance on a lookup that may not survive. I still need to confirm that D5 and Add really are bound to rest and descend in the current key mapping.

I could keep the Inputs abstraction and only rename crab to beetle. That would leave this file using a different style from the others, which are moving to game.Key throughout. Where a test needs repeated turns, I'll write it as a plain loop or as successive Key calls rather than building an array.

The renamed beetle has to keep the properties the tests rely on. In the AaiSystem test, a fresh beetle must have no time to move (priority 0) but still be able to attack an adjacent player (priority 1). The comment should say beetle, and its variable should be renamed too. The ally test needs "beetle_ally" to be a friendly variant that AutoInput can drive toward the enemy beetle two tiles away. I should check that both beetle things carry AI, Combat and Attributes the way the crabs did. The targeting test elsewhere asserts a health of 30 on the beetle, which suggests the stats carried over.

The exact (width, height) assertions in the maze, labyrinth and river tests pin a detail that none of those tests is really about. Their subjects are odd-coordinate walkability and a single region, the loot-room count, and the river's blocking column and end row. Dropping those asserts keeps the structural checks intact. The RiverMap test still uses x == 5 and rows past 6 on a 6 by 40 map, so it still assumes that size implicitly. The startup test's check of a width of 70 goes the same way, probably for the same reason. In PlayTests the seed also moves from "play" to "play2" and the player's start changes to (40,44). Generation output is clearly shifting, which is another reason not to lock dimensions here.

The tests should then assert what they did before, under the new names and keys. Resting with D5 pauses for the quest message, and Enter starts the quest, which sets the QuestTracker id to "gem". A second D5 completes the quest once an inventory item carries the QuestTarget. Going down with Add reaches a clearing where the ally acts. The beetle targets the player without a Movement component. The generated maps still have walkable odd tiles, one region, three loot rooms, and a river that divides the map.